Sorting code elements is wrong for two kinds of members. "Declare Function" and "Declare Sub" external declarations are not sorted as methods. Fields and constants inside a structure are not sorted as fields and constants. They should fall into the same sort categories as ordinary methods, fields and constants, and honour constructor, sub, function and operator roles, so that structures and P/Invoke-heavy classes order predictably.

In SortOptionsBase, the mapping from DeclarationKind to CodeElementKind has cases for Method, for the Field, SharedField and LocalVariable kinds, and for the Constant, SharedConstant and LocalConstant kinds. A Method then goes into the Select on GetMemberKind, which sorts out constructors, destructors and so on. CodeModelItem.GetKind now returns ExternalDeclaration for vsCMElementDeclareDecl. Variables whose parent is a structure now come back as StructField or StructConstant. So these items miss every case here and keep whatever default Res holds, which is probably not what the sort options expect.

The simplest fix is to add ExternalDeclaration to the Method case, so the member-role dispatch still applies to Declare Sub versus Declare Function. StructField joins the Field group and StructConstant joins the Constant group. I considered mapping the kinds in CodeModelItem instead, but that would lose the distinction that LanguageSyntax, StatisticsCommand, SortCodeElementsCommand and ProjectStructureXmlWriter now rely on, and those are updated alongside. A test should sort a class holding a Declare Function and a regular Function and check both land in the method group. A second test should sort a structure with a field and a constant and check they group like class fields and constants.